The input state class keeps a per-player copy of last frame's keyboard state that nothing needs. This is dead state, and it is copied every update. It should go, leaving keyboard input reduced to the current state while gamepad input keeps both current and last frame.

On every update the class loops over MaxInputs players. For each one it copies CurrentKeyboardStates into LastKeyboardStates and CurrentGamePadStates into LastGamePadStates, then reads fresh states through Keyboard.GetState((PlayerIndex)i) and, presumably, the gamepad equivalent. The keyboard history array exists only to be written in that loop. Since no other code file changes along with it, I expect nothing else in the project reads it, though I still want a search for LastKeyboardStates to confirm that before removing it.

The simplest fix is to drop the readonly array field and its one copy line. The gamepad history stays exactly as it is, because new-press checks on the pad probably depend on it. If keyboard edge detection is ever needed, the history can be restored then. There is no behaviour to test beyond a build succeeding and keyboard and gamepad input still responding as before.